The bank-card lookup used when building relationship diagrams returns a loosely typed result, so every caller casts it to a bank card before use. The lookup should give back a bank card model directly, so callers need no casts.

Today GetBankModel hands back something general, and the target-node path and the transfer-link path each turn it into a BankCardInfoModel with an `as` cast. If the lookup ever returned another kind of object, the cast would quietly yield null, and the code would drop to the fetched-card fallback in bankCardInfos, or skip the item, without any sign of a mismatch. I plan to give GetBankModel a BankCardInfoModel return type, so the compiler checks the type once at the source and the casts can go.

The locals stay BankCardInfoModel, so passing them as the out argument to bankCardInfos.TryGetValue still compiles, and the null checks and skip behaviour are unchanged. I still need to change GetBankModel's signature itself and look for any other callers that cast its result. A test should check that a loaded model is used before the fetched data, that fetched data is the fallback, and that an item found in neither is skipped.